The ReadBehavior attribute on Salesforce sources in Biml Data Factory is free text today. Any string is accepted, typos go unnoticed, and when nothing is set the value is null, so it is unclear what the source actually does. Salesforce supports only two read behaviors, Query and QueryAll. The attribute should accept only those two values, with Query as the default when it is omitted. Bad input should then show up at parse time instead of producing a broken pipeline, and serialized Biml and JSON should leave out the default value.

Right now AstAdfSalesforceSourceBaseNode stores ReadBehavior in a plain string field. The attribute parser passes the raw text through ParseAttributeValue<string>, so anything is accepted. GetBimlAttributeFragment and GetJson both emit the value with a default of null, which means the attribute is written out whenever it holds any string and dropped only when it is null. Nothing ties the property to the two modes Salesforce supports. A misspelling like "queryall " survives parsing, and a missing value has no defined meaning.

I'm replacing the string with a small enum, AdfReadBehavior, with members Query and QueryAll, in the same namespace. The backing field starts at AdfReadBehavior.Query. The property type changes, and parsing uses ParseAttributeValue<AdfReadBehavior>, which probably reports an error for values outside the enum in the same way other enum-typed attributes in this codebase do. I should confirm that, and also check how case is handled. Both EmitAttribute and AppendJsonValue get AdfReadBehavior.Query as their default, so Query is omitted from output unless default values are requested. I'm not keeping the string and validating it against a list, because the binding and emit helpers already support enums, and a typed property gives template authors IntelliSense and compile-time checks.

Changing a public property from string to enum breaks any consumers that assign strings. That includes other partial pieces of this class (equality, cloning, duplication), code generators that write the ADF JSON, and any emitter that checked ReadBehavior for null. All of these need to be found and updated. They now always get a value, and the enum must be turned back into the exact casing ADF expects. The _readBehaviorSetCount tracking stays as it is. StructureEquals should be checked to make sure it compares the enum correctly.

Tests should cover several cases. Omitting the attribute yields Query, and it does not round-trip into the Biml or JSON output by default. "QueryAll" parses and is emitted. An invalid value produces a parse error instead of being silently accepted. Generated ADF JSON should contain the correct readBehavior string for both members.